Every UI test class keeps its own private copies of the message-box helpers: one waits for the two-button yes/no box and confirms it, the other waits for the one-button box and closes it. The player, activity and guild tests each define these a little differently. They wait on different paths, build the expected text differently, and only one of them can answer "no". The player tests should answer yes/no boxes the same way the other suites do, so there is a single agreed way to handle these dialogs and fixing or extending it happens in one place.

In the player tests, a private static Yes(Player, string) waits on "UI_MsgBox2Btn/L0" with the text as the expected content, then clicks "UI_MsgBox2Btn/B0". It is used for joining clubs, buying max action points and the name-change prompts. The activity and guild tests carry near-identical Yes and Ok helpers of their own. Those wait on "UI_MsgBox2Btn" for "L0 = " + text. The activity version also takes a yes flag so it can press B1 for "no". The guild Ok builds its expected line from a Box prefix. Three classes means three slightly different ideas of how to recognise the same dialog, and nothing stops them drifting further apart.

The shared Flows class already holds common steps such as Pick, Account and ToMain, so it is the natural home. I am moving Ok and Yes there as public statics. Yes keeps the optional yes parameter from the activity suite, B0 for yes and B1 for no, so that suite loses nothing. I considered lifting the helpers into a common base class for the test classes. But each class already has its own fixture, and the tests already call Flows statically, so a static helper fits the existing style. In the player tests, every Yes call becomes Flows.Yes and the private method goes. Told stays local. It closes a message box by its own rules, and whether it can fold into the shared Ok still needs a look before I touch it.

The part that needs care is how the expected text is matched. The player helper passed the bare text against the L0 path. The shared one expects the line "L0 = " + text under UI_MsgBox2Btn. If WaitFor matches by substring, which is probably the case, a prompt like "Changing the name costs 30 gems." still matches as long as the label starts with that text. It would fail if the player tests ever relied on matching text from the middle of a label. Going through the player prompts, they all look like the opening of their message, so I expect them to hold. I want to confirm that by running the suite rather than assume it.

Nothing else in the player tests changes behaviour. Menu, Tap, Saw, Set and the club and name flows stay as they are. Only the dialog answering moves.

For verification, the existing player tests are the check. The club join steps must still reach the "club change" log lines with isChange=0 and then 1. The gem purchase must still report "Not enough gems." before the top-up and succeed after it. The name change must end with the label showing "= MoriJun". On the activity side, the revive refusal that answers "no" to "You need 20 more gems." should keep passing, since it is the one caller of the B1 path.